Three problems show up when colors are edited and written back out. When a color operator that carries a color-space name is written into a content array, the name comes before the numeric operands, but content streams expect the numbers first and the name last. Assigning one XColor to another with SetColor leaks the native color it held before, even when it owned that color. Inserting into or removing from a color's component list can lose the list's values, because the list gets rebuilt partway through. All three should behave correctly.

When the operator type is ColorSpace, the routine that writes operands and then the operator inserts a NameAtom for this.Name inside the switch. That runs before the loop that inserts a NumAtom for each entry of Components, so the name lands ahead of the numbers. The summary comment says the same thing. In content-stream order the name belongs after the numeric components and just before the postfix operator, for example a pattern name after its tint values. So I will stop inserting the name in the switch case and insert it after the numeric loop, under the same condition: a ColorSpace operator type (the property named ColorSpace holds that type) and a non-null Name. I also need to fix the summary comment to say "last, after".

SetColor swaps in a clone of the other color's native color and drops the old one without calling Delete. The comment admits this, and it means the old native color is never freed. I can't delete it every time, because mOwner marks a color that belongs to some owner, and deleting that one would pull it out from under the owner. So I will hold on to the old native color, delete it only when mOwner is null and it is not IsNull, and then set mOwner to null, since this XColor now owns a fresh clone. Colors that had an owner will now detach from it. That is intended, because the clone is private anyway.

In the component list, Insert and Remove change the count through mColor.SetComponentCount. By the comment, that raises OnChanged(true), which rebuilds the list from native data. The rebuild happens after the managed list has been shifted and before the loop writes the tail back. So the loop would read native values instead of "the values the list held at entry", and the inserted element or the shift would be lost. I will set mColor.mColor.ComponentCount directly so no refresh runs, and update the comment in Insert to match. Other code may rely on the change notification, so it is probably worth checking whether a notification should still be sent once the loop finishes.

Tests should cover three things. Writing a ColorSpace operator with a name should produce the numbers, then the name, then the operator. Inserting into and removing from component lists such as [a,b,c] should round-trip through native storage. Calling SetColor repeatedly should delete only colors that were not owned, and leave owned ones intact.